The tilemap code carries a few leftovers that make it harder to read. An unused local is computed when a cell is cleared, and the group pointer parameter has an unclear name. Tidy these spots so the next reader can follow the code more easily. Behaviour must not change.

In the cell-clearing path, `newTileCode` is read from `data[position.x, position.y, position.z]` and never used. The next line indexes the array directly to check for a negative code, so the local is dead. Removing it is a pure read with no side effects, so nothing changes. `GroupAnchor` and the `DestroyTileGroup(int)` overload take a parameter called `dataPt`, which is unclear. It is a negative group pointer, with -1 as anchor index 0, so `pointer` matches the summary comment and the "GroupPointer" wording. I keep the overload rather than merging it into the `Vector3Int` version, because callers probably pass the raw stored code.

The same pass tidies sibling tile classes: local names in RectTile, PathTile and TileChunk, a redundant cast and parentheses, and unused temporaries. This is rename and tidy-up work that changes no behaviour, so no test should see a difference. A quick check is that clearing a group cell still removes the whole group anchored at the decoded position.